The pending postings in this transaction screen name the branch and account columns as Branch and Base. Other screens name the same fields in different ways, such as Branch/Account, FBranch/FAccount and FBranchId/FAccountId. Pending matching depends on these column names, so every screen should use the same BranchId and AccountId names. Without that, the postings may not line up with the pending records and grids they are meant to match.

In Functionality, each of the two blocks that build a TransPendingsData for the B1 grid sets PendingBranch from FCols.Branch and PendingBase from FCols.Base. PendingItem uses FCols.ProductId, PendingItemAddress uses FTabs.B1, and PendingValue uses FCols.Qty. Several other transaction screens set the same fields, and they move to FCols.BranchId and FCols.AccountId. This screen still uses Branch and Base. The pending engine probably looks up columns by these strings, so any screen left on the old names drifts apart from the rest. I will switch both blocks to BranchId and AccountId. I will leave ProductId, Qty and B1 as they are, and update the summary comment to name the new columns. The alternative is to keep local aliases or map names at lookup time. That would keep several vocabularies alive, and the point of this work is to have one.

I still need to confirm that BranchId and AccountId exist in the FCols enum this file uses. I also need to check that the B1 grid's column definitions produce those exact names, or the pending entry will point at columns that are not there. Anything else here that still references Branch or Base needs a look. A test should check that Functionality returns the B1 entry with PendingBranch equal to "BranchId" and PendingBase equal to "AccountId", and that it returns nothing when there is no B1 grid.